The chunk-loading logic in the sequence cursor keeps several single-use temporary locals with vague names, such as ok2, seq and seq1. They add nothing to understanding and make the direction-switching code harder to scan. Each one is assigned once and read once right below. I want this section tidied so the intent is read straight from the expressions. Behaviour must stay exactly the same, because this code decides which direction the next data slice is loaded from.

Today, after the initial load, the code computes ok2 as whether timeSequence.First().TimeBegin is strictly earlier than timeSequence.Last().TimeEnd minus CursorParameters.TimeSpan. When ok2 is false, it sets taskInfo.Direction to Backward. The surrounding comment already explains the meaning: if the loaded span is at most one slice, switch to Backward so the second phase runs at once. The name ok2 explains nothing more. Likewise, in the switch on taskInfo.Direction, seq and seq1 only hold the anchor element. The anchor is the first or last of tmpTimeSequence, or of timeSequence when the temporary list is empty. That anchor goes into GetPreviousChunk or GetNextChunk together with RetrieverMaxLoadTimeSpan and the count 2.

I plan to inline each of these into its single use. The other choice would be better names, but the comments already carry the meaning and the expressions are short. Inlining also removes the oddity of two case labels needing separate names, seq and seq1, only because they share the switch scope. I must keep the comparison exact: the condition becomes the negation of the strict less-than, so a span exactly equal to one slice still switches to Backward. The ternaries keep the empty-list check first, so First() or Last() is never called on the empty tmpTimeSequence. Evaluation order does not change, because each local was evaluated right before its only use.

No other code needs to change. A test should pin down two things. First, a span exactly one slice long flips the direction to Backward, while a longer span does not. Second, with an empty temporary list, the chunk calls are anchored on timeSequence's first or last element.